The form classes that declare showImage, isWorkerTeamMember and similar methods such as checkLeaveCategoryVisibility, changeDesign and convertTimeToStr mark them as overrides. Their base type probably has no matching virtual member to override, so the build fails. These forms should compile again and keep the same behaviour.

Each of these form classes declares its own showImage, isWorkerTeamMember and, in some forms, checkLeaveCategoryVisibility, changeDesign, changeDesignForEventProcess or convertTimeToStr as public override. The bodies here, and in the other forms, either work through the CoC helper lists such as showImageList and isWorkerTeamMemberList, or contain the logic directly. My best guess is that the base form type has no matching virtual or abstract method. That would make the override keyword a compile error, and it needs a look in the base type to confirm.

I could add virtual stubs to the base type so the overrides resolve. That would invent members the base type does not need and spread coupling across every form. Dropping override and leaving these as plain public methods is smaller and keeps each body exactly as it is. One edge case to check: if the base type does define a same-signature member, removing override would hide it and could cause a warning or a change in dispatch. Every form that shares the pattern needs the same edit. A build of all of them should pin down that they compile, and calls from the CoC helpers should still reach these methods.